In the units code, several local names mislead the reader. In walker and foundry setup, a variable called `type` actually holds a row index into a registration table, not a type id. The same code area is also full of bare magic numbers: pool stride 33, gait constants, unit type ids. The goal is readable, self-describing names with no change in behaviour.

In `CreateWalker` and `AttachFoundry`, the local `type` is the result of `Walkers.Table.IndexOf(layout.Spec.type)` or `Foundry.Table.IndexOf(p.Model)`. It is a position in the registration table, and a negative value means the type is unregistered. In `CreateWalker` the spec's field is also called `type`, so `layout.Spec.type` and the local `type` sit next to each other and mean different things. Someone could easily pass the spec's type straight into `Walkers.Create` or `Foundry.Create`, which expect the index. I'm renaming the local to `typeIndex`. The alternative would be renaming the spec field, but that touches wider data, and the local rename alone removes the ambiguity.

Behaviour must stay identical. The `< 0` checks stay: `CreateWalker` still returns null for an unregistered walker, and an unknown foundry model still gets slot -1 and falls back to the managed state. This file has nothing else to change. The same cleanup elsewhere swaps literal 33, gait constants and type ids for named values, and those need to match the old literals exactly. A test should confirm that an unregistered walker yields null, that an unknown foundry model gets slot -1, and that registered ones get the same slots as before.